The sent-messages screen gets stuck when a request to the server fails. If the first load fails, the loading indicator never goes away and the user sees nothing explaining it. If loading a further page fails, scrolling stops fetching anything more until the screen is reopened. Also, typing a search while a page is still loading can mix results from the old query into the new list, or the new search never loads at all. A failed request should tell the user something went wrong, and the list should keep working. Searches should show only their own results.

In the outbox view model, Initialize is async void and wraps the first page request in a try whose catch only writes to the console. IsLoading(false, "cargando") is called only on the success path, so when the request throws the loading indicator stays up and the user gets no feedback. In LoadMessagesAsync there is no try at all. It sets IsBusy = true before awaiting GetOutboxMessagesAsync, so a thrown request leaves IsBusy true. The early return guarded by IsBusy then turns away every later page load.

For Initialize I'll add a generic toast using Resources.Error_Generico and call IsLoading(false, "cargando") in the catch. For LoadMessagesAsync I'll capture searchText into a local before the await, wrap the request in try/catch with the same toast, and always reset IsBusy afterwards. There is still the race with search. If the user searches while a page is in flight, the list has probably been cleared and the new search's own load was refused by IsBusy. So when the page arrives with a different searchText, I drop it and leave currentMessageIndex untouched. After clearing IsBusy, I start LoadMessagesAsync again if the query changed and the new text is not empty. I skip the empty case because an empty search most likely goes through Initialize instead. I should confirm that against the search handler.

The inbox view model has the same IsBusy trap and gets the identical treatment, so the two stay consistent. Tests should check three things. A throwing data service shows the toast and leaves IsBusy false, and a later load still runs. A failed Initialize turns loading off. A page that resolves after searchText changes is not appended, and exactly one follow-up load happens for the new non-empty query.